The main form's DLL and module event handlers check for state names that no longer match what the DLLs and modules actually send. The open-bills DLL reports a change to open invoices, but the main menu InfoCenter does not refresh. The branch that logs a change to the 'activateDbBackup' option checks for an unrelated claim state. The event-state vocabulary is being made consistent across the project, and the main form has to react to the same names the senders use. Then InfoCenter refreshes, language-change logging and module licence messages all fire when they should.

In frmMain, dllInObj_DLLEvent compares e.StateInfo against ClsDllEventArgs.DllEventState values. It logs on LanguageHasChanged. It calls InitInfoCenter and logs on ActiveClaimChanged, NoteHasChanged and ProductSearchQueryIsAvailable. Several of these do not match their purpose. The ActiveClaimChanged branch logs "the option 'activateDbBackup' is changed". The open-bills sender currently raises DllEventState.Updated, with a comment saying the host should refresh the open-invoice overview, but nothing here handles Updated. So the InfoCenter refresh the sender expects never happens. moduleObj_VerlogModuleEvent has the same problem on the ClsModuleEventArgs side: ModuleIsNotActivated, LicenseIsPassed, and a generic ModuleEvent that triggers InitInfoCenter.

The cause is that senders and the receiver name states independently. The project is moving to one shared set of names: Ok for initialization, DataChanged, OpenBillsChanged, and on the object side Added, Updated and ShowForUpdate. I'll switch the handlers to names that say what they mean. DllEventState gets LanguageChanged, ActivateDbBackupChanged, OpenBillsChanged and RefreshInfoCenter. ModuleEventState gets NotLicenced, LicencePassed and RefreshInfoCenter. I could add cases for the old sender values like Updated here, but that would keep both vocabularies alive and leave generic names carrying specific meanings. Renaming to intent-specific states keeps the open-bills sender and this receiver tied to one name, OpenBillsChanged.

The branch structure stays as it is. The DLL handler is a series of independent ifs, and every branch except the language one calls InitInfoCenter before logging. The module handler keeps its if / else if for the two licence states, followed by a separate if for the refresh state, and only runs for senders whose base type name is "VerlogModule". Since each event carries one StateInfo, at most one refresh branch runs per event. Ok initialization and DataChanged are not handled here, so they won't trigger a refresh.

The enum definitions in ClsDllEventArgs and ClsModuleEventArgs have to carry exactly these members. Every other sender and receiver still needs a look so no stale names remain. Candidates include modules that raise the generic module event, and whatever raised the language and backup-option events. Any module that should refresh the InfoCenter must raise RefreshInfoCenter. A test should raise OpenBillsChanged from the open-bills DLL and assert that InitInfoCenter runs. It should check that ActivateDbBackupChanged and RefreshInfoCenter also refresh, that LanguageChanged only logs, and that module NotLicenced and LicencePassed only log.